The track generator sometimes places consecutive items too close together. When the minimum 6-unit offset pushes an item past the ±11.5 lane edge, the wrap-around lands it far too near the previous item, for example 5.5 units apart. Items should always keep their intended spacing across the wrap.

Right now, when the new item's x would sit within 6 of the last one, the generator clamps it to lastItemX ± 6.0f. If that falls outside [-11.5, 11.5], it shifts the value back by 11.5. The track spans 23 units, so wrapping by half the width puts the item in the wrong place. The existing comment even notes that a last item at 8 gives 14 and then 2.5, which is only 5.5 away. The fix is to wrap by the full width, 23.0f, in both branches. Then 14 becomes -9, and since the edges are treated as a loop, that is 6 units from 8. I'm keeping the loop approach rather than switching to clamping at the edge, because clamping would pile items up against the boundary.

Any clamped value in these branches comes from an in-range last item, so it stays within ±17.5. A single subtraction or addition of 23 therefore always lands it back inside the range. A test should check that both the left and right wrap produce a result within [-11.5, 11.5] and 6 units from the last item, measured around the loop.